The code that applies mocap cleanup to the selected part of the timeline is hard to read and easy to misread. Loop variables are called "snippet" when they hold tracks and "marker" when they hold clips. Frame bounds and lists have names like num, num2, list1 and list2. The range struct exposes a property called Track that actually holds a PlayableTake. The same misleading property leaks into the importer and the take-swap command. I want names that say what each thing is, with exactly the same behaviour. That way the next person changing the clean-up path doesn't confuse tracks, clips and takes.

ApplyMocapToClips reads the timeline's In mark, defaulting to zero, and the Out mark. When there is no Out mark it falls back to Duration + 1. It then walks every track that is unlocked and sampling, and every clip on those tracks. It skips clips wholly outside the range and clips whose take has no video. For each remaining clip it records a SnippetRange of take-local frames using ToLocalFrame. Those ranges are grouped by take and merged through an IntervalSet, so each stretch of a take is cleaned once. The merged list goes to CreateMocapTask, which runs the import routine per range and later replaces clip states and extracts poses for every clip that plays the same take. The logic is fine. The naming is the problem.

The worst offender is SnippetRange.Track. Its type is PlayableTake, and the code also deals with real timeline tracks in the same loops. So "s.Track" in the GroupBy and "marker.Take != snippets[g].Track" read as if a clip's take were compared with a track. Around it, tracks are named snippet and clips are named marker. The comment even says "consider only markers within bounds" about clips. Then there are num, num2, num3, num4, list1, list2, f, and a parameter called a in ToLocalFrame. Someone reading this has to re-derive every type to follow it. That is how a real bug would slip in.

I'll rename the struct's backing field and property to take and Take. I won't keep Track as an alias or add Take alongside it. Keeping the old name would preserve exactly the confusion I'm removing. A struct property rename is a breaking change, but the compiler will flag every caller. Locals become startFrame and endFrame, localStart and localEnd, clipRanges and takeRanges, track and clip, snippet, and timeline for the ProjectData.Timeline alias. ToLocalFrame's parameter becomes timelineFrame to match its comment. The comment about markers should say clips.

Other code reads the property, so it has to move with it. MocapImporter.CreateImportRoutine reads snippet.Track.AnimationBundle twice. The method that builds a SwapTakeCommand from a range reads range.Track. I'll rename its local to take as well, since it feeds Playable.FramesToSeconds and AnimationBundle and is passed into SwapTakeCommand. Anything else that touches SnippetRange.Track probably shows up as a compile error, but I should still search for it rather than rely on that.

Nothing here should alter behaviour, so the edge cases are about not disturbing existing conditions while renaming. The bounds test must stay EndFrame < startFrame or Begin >= endFrame, so a clip ending exactly on the In frame is still kept. The Duration + 1 fallback must stay. Grouping still keys on the same PlayableTake reference. The IntervalSet stays fresh per group, so ranges from different takes never merge. The ToLocalFrame clamp keeps its operands in the same order.

A test should pin the observable output, not the names. Two clips playing the same take with overlapping source frames should produce one merged range, while clips on different takes stay separate. Locked or non-sampling tracks and takes without video contribute nothing. A clip ending on the In frame is included. ToLocalFrame should reproduce the documented example: Begin 100, CroppedStart 20, CroppedEnd 80 maps timeline frame 150 to 70 and frame 300 to 80. If those hold before and after the rename, the refactor is safe to land.